The app does not start cleanly from its launcher icon. The entry activity is not marked as the launcher, and it tries to open the splash screen as though it were an activity. Tapping the icon should open the main screen with the splash showing until the first page appears, and the entry activity should not stay on the back stack.

Today `LauncherActivity` has no `MainLauncher` flag, so it is not what the icon opens. When it does run, it uses `TaskStackBuilder` to stack an intent for `MainActivity` and then one for `LoadFragment`. `LoadFragment` is a fragment, not an activity; `MainActivity` now adds it itself through `SupportFragmentManager` and removes it once the first Forms page appears. An intent for it probably cannot resolve, so `StartActivities` would fail. The splash has to live inside `MainActivity`, which means dropping that second intent and rewording the summary to match.

I could make `MainActivity` the launcher directly. I would rather keep `LauncherActivity` as a short entry point that starts `MainActivity` and calls `Finish()`. The test harness already starts the app through `LauncherActivity`, the way the phone does. I still need to check that no other activity, `MainActivity` in particular, also declares `MainLauncher`, so the manifest ends up with one entry. A test should launch through `LauncherActivity`, wait for the first page, and check two things: that the splash fragment is gone, and that no startup errors were recorded on the main thread.